Several methods in the Administration add-in store a value in a local variable only to return it on the next line, which adds noise without adding meaning. Return these values directly so the code reads more cleanly, keeping behaviour exactly as it is today.

In this file, the method that builds the reporting explorer creates a ReportingExplorer into a local named explorer and then returns it. The statement-of-work lookup does the same thing with a local named report, which holds the result of FirstOrDefault over ReportsRegistry, filtered by owner and ReportType.StatementOfWork. Neither local is reused, logged or checked before it is returned. Returning the expressions directly keeps everything the same: a new explorer on every call, the first match in registry order, and a throw if the registry failed to load, just as the existing comment says.

The same pattern shows up in other Administration classes: the report schedule fetched inside the using block, GetTranslation with its redundant empty-string initial value, and the SelfServiceExperienceExplorer factory. I'm tidying those in the same pass. Because nothing changes semantically, I don't need new tests. The existing tests should still pass, and the null early-return paths stay as they are.